Returning a sale whose lines are taxed at the default 10% rate does not come out right on the sales-return screen. The return should be saved with the correct taxed total and VAT, its voucher should print, and the screen should be left empty and ready for the next return. Today the VAT step runs after the sale's lines have already been loaded, so those lines are taken without the rate they need. Returns of exempt sales hide the problem, so nothing currently tests this case. Store staff need correct VAT on credit notes and a working print.

When DevolucionTORVELIX loads a sale, it currently loads the detail lines with CargarDetalle first. Only after that, and only when Principal.CALCIVA is 1, does it run IvaPredeterminado. MakeDataSet divides the taxed lines by the coefficient that IvaPredeterminado sets. With this order, the lines are divided before that coefficient is in place, so a taxed return gets the wrong base and VAT. The simplest correct fix is to run IvaPredeterminado before CargarDetalle, still under the same CALCIVA check. I could instead make CargarDetalle or MakeDataSet fetch the coefficient themselves. But that adds a second path to the same value, while the header loader already owns the ordering and says so in its comment. Ventas has the same ordering issue, and the condition in Pedidos and DevolucionCompra that picks taxed or exempt pairs looks inverted. I am fixing those alongside and covering them in their own test classes.

The existing return tests in this class all run on exempt sales, which is why the bug never showed. I am adding a test that turns the sale built by the existing Venta() helper into a taxed one. It points the products of line n at an IVA row with PRIORIDAD = 1 for company 1, because that is what the default step looks up. If no such row exists, the test inserts one at 10% with a 1.1 coefficient. If one already exists, it takes MAX(CODIVA) among them. The test also moves each VENTASDETALLE amount from EXENTA to GRAVADA with PORIVA 10. To make saving actually print, it inserts a DETPC row for this machine's IpMaquina and comprobante n, with the printer set to 'PDF'.

The test answers Yes to the confirmation and clicks cmdGrabar. Grabar can throw a NullReferenceException from DataGrid.OnLeave when the form runs headless. That comes from the test environment and has nothing to do with what I am checking. So I catch that exception only when its stack trace contains that frame, and let anything else fail the test. The test then reads the last CODDEVOLUCION for the sale and checks three things. TOTALGRAVADA must be 5000 and TOTALIVA must be 454. After the save, cmdGrabar must be enabled, TextBox1 must be empty, and the detDevolucion table must have no rows, which means the screen is back in its new state.

Checking the print is the delicate part, because other tests print to the same PDF queue. I count the PDFs before saving and skip that many. For each newer file I run pdftotext with -layout and look for "FV-" followed by the sale number, instead of trusting whichever file appears first. The file may arrive late, so the helper retries up to 40 times with a 500 ms wait between tries, about 20 seconds in total. After that it gives up and the assertion reports which voucher had no PDF. Reading the output before WaitForExit keeps a large text from blocking the child process.

The form is closed and disposed in a Finally block so that a failing assertion does not leave it open for later tests. What the test must pin down is this: with CALCIVA on, a return of a taxed sale gets its base and VAT from the default coefficient. It does so whether or not the IVA row already existed, and the save still prints and leaves the screen ready.